A cross-promotion icon whose prefab carries no Animation component breaks the promo flow: its animation lookup throws, so the icon never becomes ready and is never listed for the current language. A still, unanimated icon should be accepted, listed and shown without exceptions.

The mainAnimation getter fetches an Animation with GetComponentInChildren and then indexes it by the intro and background clip names. When the prefab has no Animation, that lookup returns null, and indexing it throws before the code that discards incomplete animations runs. I'll guard the lookup so a missing component simply leaves _mainAnimation null, the same outcome as an animation that lacks the required clips. Three of the coroutines already bail out on a null mainAnimation, but they do it without clearing _resetting, and the one that takes a callback never invokes it. A caller probably waits on that flag or callback to mark the icon ready, so those early exits need to clear _resetting and fire the callback. PlayIntroAnimAndWait also needs an early exit.

I'd rather make the null path complete than insist that every prefab carries an Animation, because a still icon is valid content. The test registers a prefab with no animation under the friend app tag for "en". It runs until the friend-banner-en object exists, then runs a few more frames. It pins two things: CrossManager.CountIconsForCurrentLanguage returns 1, and no "Exception" appears in the host log.